The server's main view model no longer compiles. Its partial class files declare several of the same backing fields more than once, and the field-declaration part still uses enum members and helpers under names the shared models no longer use, such as the old tax-mode, background, tile-effect, offer-type and milestone-metric names. Its using list and the backup unit default are also out of step. The server should build again. Each field should be declared once, and every initial value should point at something that exists, so the settings screens start in a valid state before saved settings load.

Right now the part of MainViewModel that holds the private state declares a long run of fields. Many of them are probably declared again in sibling partial files: the pricing-profile editor fields after _editPpId, _enableNews, _enableLeaderboard, the client-visibility flags for book seat, gift offer, game wish, online members and help request, the sound toggles, _enableBroadcast, _previewTheme and _themeGlowLevel. A setter elsewhere writes _enableLeaderboard, though that alone does not show a declaration exists beyond this block. Since the class is partial, every duplicate is a compile error. The fix is to keep exactly one declaration of each.

Which copy to keep matters. For the fields I drop here, I'm relying on the other declaration carrying the intended default, and I still need to check each of them. The sibling file that declares the authentication and general-settings properties is losing its own copies of _isAuthenticated, _authUser, _allowBalanceTransfer and others, so for those this file's copy stays. That has a visible effect: _allowBalanceTransfer keeps its initializer of true here, and the deleted copy used false. I need to confirm true is the intended default before settings load, because it decides whether clients may transfer balance until the database value arrives.

The second cause is stale names. DeviceTypes points at DeviceType.All, but the list now lives at DeviceTypeValues.All, and the doc comment should name the same thing. TaxMode.TaxExcluded becomes TaxMode.Excluded for both session and product tax. I could add aliases to the shared enums so the old names keep resolving, but those enums are shared with the client. Adding members just to satisfy one view model would break the one-to-one mapping of values, so I'm moving the view model onto the real names instead. For the theme, BackgroundStyle defaults move to Aurora and Mesh, and TileFx to Glow. OfferType moves to Discount and MilestoneMetric to TotalSpending. These are the members I plan to use as starting values, and I need to confirm they exist in the shared models. They are not renames of the old ones. They are new initial choices shown in the editors until real data loads, so I'm picking values that should be harmless as first selections.

The backup unit is a quieter issue. The comment on _backupIntervalUnit says the stored string must exactly match one of the unit choices it binds to. The default is a Japanese "分" today, and the choices are probably English now, so I'm setting it to "Minutes". If the choice list differs, the combo box starts with no selection, so I'll check the list's exact spelling.

Three usings, Rennetor.Shared.Enums, Rennetor.Shared.Utils and Rennetor.Server.Localization, look unused once the names are fixed, and may not even resolve, so I'm dropping them. If something in this file still needs them, the build will say so.

Other partial files have to move in step. The device-adding code falls back to DeviceType.PlayStation5 and ComputerStatus.Free, and the constructor moves to Computer.Number and IsConnected. Those changes belong with this one, or the build stays broken elsewhere. For testing, the main check is that the server project compiles. Beyond that, I'd pin a freshly built view model down on a few points. DeviceTypes should be the same instance as DeviceTypeValues.All. Both tax modes should default to Excluded. The backup unit default should appear in the unit choice list. AllowBalanceTransfer should start as true. The theme, offer and milestone defaults should be the values chosen above.